The test service client's Call method fails before sending when the indata for a large bill runs past 32766 characters. That makes it impossible to test uploads near or over the 1 MiB decryption limit. Large indata values need to reach the service intact, with the server's real reply coming back.

Call currently builds a FormUrlEncodedContent from a dictionary holding functionName and indata. FormUrlEncodedContent will not take a value longer than 32766 characters. A bill with thousands of 20-digit codes, like the 9000- and 20000-code bills the new size test builds, is far past that. So the request throws on the client and never reaches the service, and the test cannot check the 1000 and 1111 "[文件解密失败]" outcomes.

I'll encode the body by hand with WebUtility.UrlEncode and send it as StringContent with UTF-8 and application/x-www-form-urlencoded, so the server still gets the same form fields. WebUtility encodes spaces as "+", which form decoding accepts. Chinese text in indata encodes as UTF-8 percent escapes. Once the Dictionary is gone, the System.Collections.Generic import has no use. A comment should explain why the code skips FormUrlEncodedContent, so nobody changes it back.